Two generated SQL clauses come out wrong. The call-type code list gets a stray leading comma, and when a call type is given, unrelated codes run together with no separators. A date "not equal" filter's OR also breaks when it is combined with other conditions. Both should produce correct SQL.

In the code-list loop, the comma is appended only when `callTypeCode` is blank or matches `entry.Code`, but `entry.Code` is appended for every entry. With no call type the result starts with a comma. With a call type, every code is concatenated with no separator, plus a comma before the match. I'll move the code append inside the condition and add a comma only when `clause` already has content. That gives a clean comma-separated list of just the qualifying codes. When nothing matches, the clause stays empty, so the existing `clause.Length <= 0` branch still applies. A test should cover all three cases: no filter, a matching filter, and a non-matching filter.

The date branch builds "field < 'day' OR field >= 'next day'". Once this is joined with other conditions by AND, precedence splits the OR, so I'll wrap the clause in parentheses. This uses `Insert(0, "(")`, so it assumes `clause` holds only this condition at that point, which I still need to confirm. A test should combine a date not-equal filter with another filter and check that the parentheses are there.